The inventory site builder keeps the extracted ListID from the QuickBooks lookup in a variable called `entityResponse1`. The name hides what it holds, and it sits right next to `entityResponse`, which holds the raw response. The two are easy to confuse when reading or editing the name-then-ID fallback. I want the name to say what it holds, with no change in behaviour, matching the cleanup in the sibling list builders.

Today the builder fetches the inventory site by name through `FieldEntityRefBuilder.FetchEntityFromQuickBooks` and pulls the `TAG_ListID` value out of the response into `entityResponse1`. If the strategy is `CHECK_LIST_ID` and that value is empty, it queries again by `entity.Id` through `FindListById` and overwrites both the response and the extracted value. Deserialisation then proceeds only when the extracted value is non-empty, and it reads from `entityResponse`. The logic is fine. The problem is naming: `entityResponse1` looks like a second copy of the response when it is really the ListID string used as a "found" flag.

I'll rename it to `listId` at every use: the declaration, the emptiness check in the strategy condition, the reassignment inside the fallback, and the final guard. `entityResponse` stays as it is, because it really is the response and it feeds `GetXMLReader`. I won't restructure the fallback into a helper. The sibling builders follow the same pattern, and the aim is readability, not new behaviour. The sibling assembly builder gets the same rename. No test needs to change. Any existing test of the name-miss-then-ID-hit path should still pass and still deserialise from the ID response.